Two problems show up in the view setup and the transient-run flow. First, when the waveform view is wired up, the phase enable and check states are copied wrongly: every waveform phase ends up with the state of the last phase rather than its matching one. Each waveform phase entry should mirror the phase at the same position. Second, if the user declines the transient-run confirmation, the view stays marked as a transient running, so controls that depend on that stay in the wrong state.

Today the setup code runs a nested ForEach. For every item in viewModel.Phases it walks the whole WaveFormViewModel.PhaseList and assigns IsEnabled and IsChecked inside a Dispatcher.Invoke. The last outer item therefore overwrites all earlier ones, and every waveform entry ends with the final phase's state. The comment above it even says so. What the pairing needs is index-by-index matching. I'll take both lists as snapshots with ToList and loop up to Math.Min of the two counts, so a length mismatch never indexes out of range. Extra entries on either side are left untouched. I'll keep the per-item Dispatcher.Invoke, since these items may be bound to controls. A Zip would also work, but a plain loop with locals x and y keeps each closure capturing its own pair. I'll rewrite the comment to describe the positional copy. Math needs System, which the file probably already imports.

In the transient confirmation handler, only the true branch does anything: it calls TransientRun. When the response isn't true, nothing resets viewModel.IsTransientNotRunning. It was probably cleared before the prompt, which would leave the UI stuck. Setting it back to true in an else branch restores the state. Tests should check that each waveform phase gets the state of its matching phase, including when the lists differ in length, and that declining the prompt leaves IsTransientNotRunning true.